When an extension gets a call-state list that still has entries but no longer names one of its calls, every item missing from the list is force-released and removed. That includes an item just created by MakeCall that is not yet bound to a call, so it is lost before its call arrives. An unbound item should instead wait, untouched, as it already does when the list is empty.

Today the reconciliation loop in ExtensionItem walks CallItems and checks each item's callRef against the incoming e_callState list. When the callRef is absent, FlagIsPresent stays False and the item is force-released through CallItem_Released(False, CallState.unknown). If its consultation call is also absent, the item is queued in ToRemoveCollection. An item that MakeCall has just added still has CallID -1, so it can never match an entry and gets released as soon as any non-empty list arrives. The fix is to skip that release when CallID is -1. That makes the non-empty path match the empty-list case. I am leaving the consultation check alone, since an unbound item should have no consultation call.

In CallTests, the step that now sends no list has to send a shorter list that keeps 9102 and drops 9101. Then the test asserts that one item remains, that it is the same unbound item, and that its State is still CallStateNone. The later init entry should still bind it, and a final no-list send should clear everything back to Idle.